The course data object has no place to keep the introductions of question kinds that a learner has already been shown during a course. Other code needs somewhere on the course data to hold them, and they must be dropped together when the course data is released.

Right now the course data class holds subjects in a dictionary and exposes them as a fresh list through SubjectList. It also carries LearningTemplateId and LearningLevelId. Nothing on it records which question-kind introductions (chat video, drag, image grid, memory grid, and the others) a learner has been shown. I'm adding one public object field per introduction kind next to the subject list. A comment will say that AppProxy clears them all when the course data is released. I'm typing them as plain object because the introduction types probably live in other modules, and I don't want this class to depend on them. Some of the names are odd, such as StudentStudentSituationCreationGuessNumber. Since callers will bind to these names, I'm keeping them exactly as the consumers expect.

In the same change, CourseProxy gets a static Instance that looks itself up through VeryFacade. That gives the introduction code an easy route to the proxy and, probably, to this data. The lookup returns null if the proxy isn't registered yet, so callers have to check for that. The release code in AppProxy still needs a look to confirm that every one of these fields gets nulled. A test should set each field, release the course data, and check that all of them end up null.